The visual-object code generation project fails to build or fills with errors because its files import namespaces that don't resolve or aren't used. The import lists need cleaning so that every namespace named exists and is needed, letting the project compile cleanly again.

This file in PELTELOR.ElreVia.VisualObject.CodeGeneration.Obsolete opens with a long list of using directives. Several of them probably name namespaces the compiler can't find: StObject, CompileUtils, CompileUtils.Source, VisualObject.Definition, Core.Application and VisualGenerated. The fix I'm holding to is to delete directives that resolve to nothing or bring in nothing the file uses. I'm not inventing namespaces to satisfy them, since that would hide the real dependency picture. The directives that stay, such as Core.Objects, VisualElem, Utilities, Controls, ImplementationObject, Core.LanguageModel, ActionTable, TaskConfig and VisualElemRepository, should still cover every type the file references. I still need to check that nothing in the body relied on the dropped ones.

The same cleanup has to reach the sibling files across this project. Some of them need more than a deletion. One needs a `using static` on SystemInstances, one needs an alias to settle an ILibraryIdentifiers ambiguity, and one needs a plain VarInfo reference in place of the fully qualified one. The useful test is a clean build of the project with no unresolved-namespace or ambiguous-reference errors.